SpriteAnimator is hard to read in a few places. In registerCallback, the method copies `this` and the incoming callback into throwaway locals before storing it. In animate, a variable named calcFPS actually holds the number of rendered frames to wait per sprite cell, and the comments explain it under that misleading name. The reset path holds the previous callback in an unclearly named temporary. I'd like these cleaned up so the code says what it means, with no change in behaviour: callback registration, cell timing and callback firing must all work exactly as before.

Right now registerCallback assigns `this` to local0 and cb to temp0_. It converts temp0_ to an ICallable when cb isn't already one, wrapping a System.Action in ActionCallable and otherwise going through RuntimeServices.Coerce. It then writes the cast result through local0. Both aliases add nothing. I can reassign the parameter cb itself and store into this.callback, and the checks and conversion stay identical. I'm choosing to reuse the parameter rather than rename temp0_ to something clearer. A second variable would only suggest that the original value is still needed later, and it isn't.

In animate, deltaTime is set to 1 over the smoothed delta time, so it is really a frame rate. Dividing that by propsFPS gives frames per cell, not a fps value, so calcFPS should become framesPerCell. The two comments that name it need the same edit. The arithmetic stays exactly as it is: the increment, the modulo, and the int truncation that leaves calls at 0 when the ratio is 1 or less. The other animator uses the same pattern with doCall, so I'll rename that to framesPerTexture for consistency.

In the reset path, temp1_ holds the callback so that deregisterCallback can clear the field before the old callback runs. That order matters, because the callback may re-register itself. Calling it oldCallback makes the reason clear, and the order stays the same.

Tests should pin down the behaviour:
- Registering a System.Action results in it being invoked on reset.
- Registering an ICallable stores that same instance.
- Reset deregisters the callback before calling it, so a re-registration made inside the callback survives.
- At a ratio of 5 the cell advances every fifth call.
- At a ratio of 1 or less the cell advances every call.